The bag data class no longer builds. The bag record's `Type`, and the type argument passed when an item is removed from the bag, are probably already the `DB_Bag_Type` enum. This class still treats them as plain integers: it casts every enum constant to `int` when it compares or assigns them. The compiler rejects this, so the inventory code cannot load, route or create bag entries. I want this class to work with the enum directly, so that the project compiles again. Loading, adding and removing guns, magazines, melee weapons, props and throwables must behave exactly as before.

Today this class reads the saved bag list and sorts each `DB_Bag` into per-kind lookups by switching on `bag.Type`. The case labels are written as `(int)DB_Bag_Type.GunWeapon`, `(int)DB_Bag_Type.GunMagazine` and so on. The removal path switches on `_type` with the same casted labels. Every place that builds a new entry assigns `_bag.Type = (int)DB_Bag_Type.X`. That covers guns, melee weapons, props, throwables and the magazine child made alongside a gun. It also covers the line that re-stamps an existing throwable's type. All of this assumes `Type` and `_type` are integers.

That assumption is probably out of date. Nothing else in the project changes alongside this class, and it fails to build. That points to `DB_Bag.Type` and the `_type` parameter already being declared as `DB_Bag_Type`. C# does not implicitly convert a non-zero int constant to an enum. So the casted case labels in a switch over an enum value do not compile, and neither do the casted assignments into an enum field. Before editing, I'll confirm the declared type of `DB_Bag.Type` and the signature of the removal method. The fix depends on both being the enum.

The fix is to drop the `(int)` casts everywhere in this class. Case labels become plain `DB_Bag_Type.X` and assignments store the enum member directly. The code suggests another route: turn `Type` back into an int, or cast the switch subject with `(int)bag.Type` and keep the labels. Either would compile, but it would throw away the type checking the enum exists to give. Dropping the casts also makes the switch read naturally, and it leaves no mixed int/enum comparisons behind. I'll touch only the casts. The branch bodies, the dictionaries and lists they fill, and the logging stay as they are.

One edge case is persistence. The bag list is loaded from saved JSON and written back on save. Whether an enum field round-trips the same as the old int depends on the serializer. If it writes enum names, older saves holding numbers may not load. If it writes numbers, nothing changes. That needs a look before I consider this done, because a mismatch here would quietly break every existing save. Any other code that writes or compares `Type` as an int would hit the same compile errors. A full build will surface those.

Some behaviour stays unchanged, and I'm not altering it here. Duplicate gun and prop entries are logged and skipped, while magazines, melee and throwables use `Dictionary.Add` with no check, so a duplicate `GoodsId` among those still throws on load. The removal switch still indexes the dictionary directly with `_id`, so a missing id still throws as well. Changing either would be a separate behavioural fix. I don't want it mixed into a type correction.

A test should load a bag list that contains one entry of each kind. It should check that each lands in the right dictionary and, where the class keeps one, the right list. It should add a new gun and check that both the gun entry and its magazine child carry the correct enum values. It should add a melee weapon, a prop and a throwable and check their `Type`. It should remove one of each through the `_type` switch and confirm it leaves both lookups. Finally, it should round-trip a save through the serializer and check that the `Type` values come back unchanged.